When the HDLC bit decoder meets an exact 0x7E flag, the frame's final data bit can still be waiting in the delay line ahead of the flag's eight bits. It never reaches the frame, so the frame loses its last bit and the tail gets padded back in. A clean frame should be complete up to its closing flag.

At present, when a flag is recognized, the decoder calls FlushPendingDataOnes and then goes into the flag handling. That flush only writes out the counted ones that still belong to the frame. It does not touch bits sitting in the delayed-bit buffer. With an exact 7E match the buffer holds the flag's eight bits. If delayedBitCount is above 8, whatever sits in front of those eight is real frame data. HandleFlag then closes the frame without it. So before the flush, while exact7EFlag holds and more than 8 bits are delayed, I pop the oldest bit and pass it through ProcessDataBit. I add its result to byteCountFromBit so byte accounting stays consistent, and its out parameters are updated as they are for any data bit. I limit this to the exact-flag case, because a looser flag match probably doesn't give the same eight-bit alignment. The test on clean generated frames should check that LastCandidateTailPadBits is zero for every dequeued frame.